The per-step time value used in the physics step's calculations is always the fixed physics interval, never the real time that passed between rendered frames. The calculations should use the actual, unscaled frame time so the results match the real frame rate and ignore time scaling.

In FixedUpdate, myDeltaTime is read from Time.deltaTime. Inside FixedUpdate, Unity returns the fixed timestep there, so the value is effectively constant. Whatever depends on myDeltaTime never sees how long a rendered frame really took. The real frame duration is only meaningful in Update. So I want to capture Time.unscaledDeltaTime in a new Update method, store it in a field, and have FixedUpdate read that field. I use the unscaled value rather than Time.deltaTime in Update so that changing timeScale does not distort it. Querying Time.unscaledDeltaTime directly inside FixedUpdate is probably fine in itself, but reading one stored per-frame value makes it explicit that this is the frame's duration.

There are edge cases. When several fixed steps run within one frame, they all reuse the same stored value. If a FixedUpdate runs before the first Update, the field is still 0f, so downstream code must tolerate a zero delta. The first-step reference-time logic probably hides that, but it needs a look. A test should check three things: myDeltaTime follows the real frame time rather than fixedDeltaTime, it does not change when timeScale changes, and a zero value on the first step causes no division or rate errors.